Importing a settings backup unpacks the archive into a new temporary folder each time, and that folder is never removed. Repeated imports, whether they succeed or fail, pile up extracted copies in the temp directory. The extracted files should be cleaned up once every import attempt finishes.

Right now the import handler builds a GUID-named path under Path.GetTempPath(), calls ZipFile.ExtractToDirectory into it, and then applies the settings. Any exception is caught and reported through MessageBox with the Error_Import text. Nothing deletes the folder, so every import leaves its extraction behind, including the failed ones. The GUID naming stops imports from colliding, but it also means the folders only ever accumulate.

The cleanup has to run whether or not the import throws, so a finally block fits. That means unzipTo must be declared before the try so the finally can see it. Extraction can fail before the folder exists, and the folder may also be partly written, so I guard the delete with Directory.Exists and delete recursively. One edge case: Directory.Delete can itself throw, for example if a file is still locked, and an exception from a finally would escape the handler. I still need to check whether the apply step holds any extracted files open. A test should confirm the temp folder is gone after both a good import and a corrupt archive.